A text input prompt can't be configured today. Its parameter object never receives a placeholder, initial text, maximum length, empty-entry rule or validation pattern, so every prompt shows blanks, 0, false and no pattern. Callers need to set these when they create a prompt, so each dialog can show the right hints and apply its own input rules.

Right now TextInputPromptParameter declares readonly fields for placeholder, prompt, max length, allowsEmptyField and the Regex pattern, but nothing ever assigns them. The doc comment even admits the properties only return defaults. Because the fields are readonly, the only places to set them are a field initializer or a constructor. The class derives from InputPromptParameter, which probably already takes title and buttonTitle, so I'll add a constructor that passes those two to base and assigns the rest from optional parameters. The defaults will be null, null, 0, false and null. That keeps a two-argument call behaving exactly as today, and callers that only care about one option can name it. I prefer this over settable properties because the ITextInputPromptParameter shape stays immutable.

I'll also rewrite the summary so it describes what the class holds, including that a null pattern means no pattern check. Call sites that build these prompts probably need to pass the new values, and the base constructor's signature needs a look. A test should construct the class with each option set and check that each property returns what was passed. A second test should check that omitting the options still yields null, 0, false and null.